The team arrange test that opens the window from the home button only checks an idle team's row for a missing target name. It does not check that a team which has never marched also hides its gathering progress (count and time) and its auto-gather mark. If one of these showed stale or default state on an idle row, the test would still pass. The check for the idle row should cover those indicators too, so that such a regression is caught.

At present the test presses btnHome, waits for GUIWndTeamArrange to show, and asserts one tuple. The tuple holds whether the engine panel (txtApparatusName) is active, set against whether the starting team has a nonzero OrdnanceID. It also holds whether row 1's txtTargetName is active and whether txtLockSkill1 is active. Row 1 of GUIMonoArrangeTeamItemList is the team that never marched. A row like that also carries a gather progress count, a gather progress time and an auto-set marker. None of them is checked, so a row that leaks gathering state would go unnoticed.

I'm extending the same single tuple assertion rather than adding separate asserts. That keeps the failure message showing every flag side by side. I'll pull row 1 into a local, idle, so the long accessor chain isn't repeated. I'm folding txtGathererProgressCount and txtGathererProgressTime into one OR'd boolean, because they belong to the same gather bar. Either one showing is the same bug, and it keeps the tuple from growing further. goSetAuto is already a GameObject, so I check activeInHierarchy on it directly.

All the new expectations are false. Using activeInHierarchy means a hidden parent counts as not shown, which is what a player sees. The comment needs updating to state the new expectations. Nothing else in the flow changes: the team selection press and the garrison step that follow stay as they are.